The "Panaroma Entegrasyonu" screen lets an administrator choose a source firm's saved settings and delete them with "Sil" after confirming a question. Nothing in the test suite checks this path today. A change to the form, the confirmation dialog or the data layer could quietly stop the deletion, or delete the wrong rows, and nobody would notice until an integration with a dealer went wrong. I want an automated test that goes through the real menu and form, answers the confirmation the way a user would, and then proves the stored settings are gone.

The existing tests in this class open an ObroTiaOrtami environment and seed an administrator and a company with YoneticiVeSirket. They log in with OturumAc, then drive the UI through helpers such as Cagir, Acik and Alan. For the Panaroma screen I seed one PanaromaParametre row directly through Erp_EntitiyEntities, which is why the file needs ErpEntityLibrary imported. I then show FormMenu, open "Panaroma Entegrasyonu" through MenuAc, pick index 0 in comboBoxEditKaynakFirmaSecimi and invoke simpleButtonSil_Click by reflection. I call the handler rather than clicking, so the test does not depend on layout or focus.

The awkward part is the confirmation. simpleButtonSil_Click probably shows a modal FormMesaj and blocks until it is answered. The environment has its own timer field, izleyici, which presumably reacts to open message forms. If it stays running it could answer the question itself, perhaps with the wrong button. So I stop izleyici for the duration. I start a short-interval WinForms timer that presses buttonBir on every visible FormMesaj, since that button is the "Sil"/yes choice. A WinForms timer still ticks inside the modal loop, so the question gets answered. The timers are restored in a finally block, so a thrown handler does not leave the environment's watcher stopped for the rest of the test. I filter on Visible so hidden, already-closed message forms are not clicked again.

The test pins down the end state only. After the handler returns, a fresh context must find PanaromaParametre empty. A fresh context is used so the check is not satisfied by cached entities. With a single seeded row, this shows the selected record was deleted.